Opening a link from the add-in crashes when the machine has no usable default-browser entry in the registry: the error escapes instead of going through the existing error handling in LaunchBrowser. The failure should be handled like any other launch failure, and the registry key should not be left open.

LaunchBrowser calls GetDefaultBrowserPath before its try block, so only Process.Start is guarded. GetDefaultBrowserPath opens htmlfile\shell\open\command under ClassesRoot and splits the default value on quotes to take element 1. Any of these steps can throw. OpenSubKey returns null when the key is missing, GetValue can return null, and a value with no quotes makes index 1 out of range. Each of these exceptions goes straight to the caller and bypasses the catch. The simplest fix is to move the path lookup inside the existing try, so every launch failure takes the same path.

I also wrap the RegistryKey in a using block so the handle is released. If OpenSubKey returns null, using skips Dispose, and the NullReferenceException from GetValue is still caught upstream. A test should set up a missing key, or a value without quotes, and check that LaunchBrowser returns without throwing. Probably the test should also check that the failure goes through the catch, for example by looking at the logger.